Several shared helpers in this module still depend on LINQ extension methods such as Select, Min, Max and ToArray. The goal is for the project to stop relying on LINQ so it can be built in a setup where those extensions are not available, probably an older framework target or one without the LINQ import. The helpers involved are rectangle rotation bounds, point and number string conversion, colour-list parsing and style-file reading. Each must keep exactly the same results: same values, same array lengths, same separators, same order.

Today these helpers are one-line LINQ expressions. RectFRotate takes the rotated corner points and calls Min and Max over them four times to build a bounding RectangleF. PointF2String, Single2String, String2Single and pfColorData2Colors map an array with Select, then call ToArray or pass the result to String.Join. StyleFileRead projects m_readslot through Select to read one ini value per slot. Every one of these needs the System.Linq extensions. The same kind of rewrite is going on in the printer class, the calendar class and the ini reader, so the project-wide aim is to drop that dependency, and this module has to follow.

For each function I write a plain loop into a pre-sized array. I use arrays rather than a List followed by ToArray because every input here is already an array of known length, so the output size is fixed. Sizing the array as Length - 1 also handles empty input well: in VB, Dim x(-1) gives an empty array. So PointF2String and Single2String still join nothing and return an empty string. String2Single keeps its early return for "". pfColorData2Colors keeps calling Split on the raw string, so an empty ColorData still produces one element, exactly as the Select version did.

RectFRotate needs more care. I seed x1, y1, x2 and y2 from pts(0) and then run one pass with Math.Min and Math.Max, instead of four separate scans. This assumes the point overload always returns at least one point. It should return the rotated corners, but that needs a look, because an empty array would now throw on pts(0) where Min would also have thrown. Width and height are still x2 - x1 and y2 - y1.

In StyleFileRead the lambda parameter was an element of m_readslot, not a position. The loop must therefore read m_stylekey(m_readslot(i)), not m_stylekey(i). If I get this wrong, the code still compiles but silently reads the wrong keys. I also assume m_readslot is an array so that Length applies; its declaration needs checking. The Nothing return for a missing or empty style name stays as it is.

Outside this file, the project probably has an Imports System.Linq or a System.Core reference that can only go once every caller is converted. I still need to search the whole project for other uses of Select, Where, Min, Max, Concat and ToArray on arrays. Tests should pin down that the old and new versions give identical output. That means RectFRotate bounds at angles like 0 and 90, a round trip from PointF2String to String2PointF, Single2String and String2Single on empty and non-empty data, pfColorData2Colors returning the same count, and StyleFileRead returning values in m_readslot order. Finally, the project should build with the LINQ import removed.